The device settings test only checks the default shop working hours (00:00 to 23:59) in the parameters returned by `getsetting`. That default would pass even if the handler ignored the shop's configured opening and closing times. The test should give the shop real hours, 08:30 to 21:00, and confirm that the device receives exactly those values. Devices rely on these fields to know when the shop is open.

Right now the test calls `getsetting` for SN 777 and asserts `WorkTimeOpenHour`, `WorkTimeOpenMinute`, `WorkTimeCloseHour` and `WorkTimeCloseMinute` equal 0, 0, 23, 59. The comment says this is the shop's working time, 00:00:00–23:59:59. Because that is the full day, the assertion cannot tell whether the handler reads `Fstart_time`/`Fend_time` from `t_shop` or just returns a hardcoded full-day window. The test proves nothing about the mapping from shop to device.

I'll set the shop's hours to 08:30:00 and 21:00:00 before the `getsetting` call, using `System.Data.SqliteHelper` against `Config.AppConfig.DatabaseFile` and filtering on `Fshop_id` = `shopid`. The device is probably already bound to that shop by earlier steps in this test, and that needs a check. A direct SQL update is the simplest way to put known values in place. Going through an ajax shop-edit command would only work if that command accepts the time fields, which I'd have to confirm. The new report tests set up state the same way, updating `registry` directly.

The chosen values do real work. 08:30 has a non-zero minute, so it catches hour and minute being swapped or the minutes being dropped. 21:00 has a zero minute and a close hour that differs from 23, so any leftover default shows up. The expected array becomes 8, 30, 21, 0. The update must run before `getsetting` is called. The other parameter assertions stay as they are.